The options page control's Load event handler still carries a leftover name containing a version suffix ("v24r2"). It does not match the control's own name, WeldmentsOptionsPageControl. Give the handler a name that matches the control, so the code reads consistently and is not tied to a specific release.

The control names itself "WeldmentsOptionsPageControl" in its designer setup. Yet its Load handler is called Weldments_v24r2OptionsPageControl_Load, and the designer subscribes that method to this.Load. The handler fills in the group box captions from Properties.Resources. Its behaviour is fine; only the name is stale and misleading. It also clashes with the V22 namespace the control lives in.

The rename has to touch two places together: the method declaration and the EventHandler subscription in the designer initialization. Otherwise the build breaks, or the handler is left unwired and the captions never get set. A plain rename is enough. Nothing in the handler body changes, and the subscription line stays where it is. Any other references to the old name probably do not exist, but a project-wide search is worth doing. A quick check that the group box captions still show their resource texts when the page loads confirms the wiring.